Converting `Environment.SpecialFolder.Programs` to a directory location currently gives Desktop. Files meant for the Programs folder therefore resolve to the user's desktop, which is wrong and surprising. Programs should map to an absolute location rather than Desktop, and a test should guard that mapping.

The switch in the ScriptingLibrary.IO code maps each `System.Environment.SpecialFolder` to a `DirectoryLocations` value. Desktop correctly returns `DirectoryLocations.Desktop`, but the Programs case also returns `DirectoryLocations.Desktop`. That looks like a copy-paste slip from the line above. Any caller that converts Programs ends up under the desktop path. I don't see a dedicated Programs member in the surrounding cases. So rather than invent a new enum value, I'll return `DirectoryLocations.Absolute`, which exists and presumably means the path is used as given. The neighbouring cases (MyDocuments, Favorites, Startup) keep their current mappings.

The fix is a single-case change. It's worth checking whether any caller depends on Programs resolving to the desktop; I probably expect none. In the existing `LibraryFileTests` test, I'll assert that `FileUtility.ToDirectoryLocation(Environment.SpecialFolder.Programs)` equals `DirectoryLocations.Absolute`. That pins the mapping so the same mistake can't come back.